Many source files in the project carry stale using directives for namespaces they no longer reference. In the main form file this includes QualeTra.Forms.*, WelteLor.Forms.*, WelteLor.Profession.*, WelteLor.Remote.InterFace, Login.Login1 and LPOSOnLine.EX. This clutter hides each file's real dependencies and raises the chance of name clashes. The imports should be trimmed to what each file actually uses, with no change in behaviour.

The main form file in the QualeTra.Forms.Main namespace imports a long list of namespaces. These include QualeTra.Forms.Base, Dictionary, GlobalFunction, GlobalVariable and Helpers, QualeTra.WebReference, and many WelteLor.Forms, Profession and Remote namespaces. Login.Login1 and LPOSOnLine.EX are imported as well. As far as I can tell, the file only needs WelteLor.Common, WelteLor.Controls, WelteLor.Presenter and WelteLor.Presenter.Main, plus the System namespaces. The other imports are probably left over from earlier code. I am deleting them rather than marking them, since an unused using has no runtime effect. The same cleanup runs across many other forms, DAL and BLL files in the same pass.

The risk is an extension method or type that resolves only through one of these imports. If one does, the build will fail, and I will put that specific using back. The compiler is the real check here, and a warning-free build with no unused-using diagnostics is the target. One more case needs a look: if two dropped namespaces both defined a type with the same name, any use of that simple name would already have been ambiguous, so removing one import cannot change which type a simple name binds to. A build plus a quick pass over the main form's startup is enough; behaviour should not change.